If a player leaves the balloons screen with the back key while balloons are still out, and then opens a test, the test breaks. The balloon round's leftover balloons end or disturb the new round, so its grid is lost and the game stops being in progress. A test opened afterwards should keep its own grid and play normally.

RecreateRoundPieces finds the emitters again and then calls ClearRoundGameObjects, which sends old round objects back to their pools. Only after that does it stop balloonsParams with ClearAndStop, and then it calls CreateRoundPieces. My guess is that clearing the round objects while balloons are still active is what goes wrong. A balloon that is still out likely sees the round emptied and treats the balloon round as cleared, so a "levelStarted" or end-of-round path fires against the new test. The fix I want is to call ClearAndStop before ClearRoundGameObjects, still after FindGos, so no balloon is live when the pools are refilled. I'll also update the summary comment so it states this order and the reason for it. Adding a guard inside the balloon code would also work, but changing the order is smaller and keeps the setup steps in one place.

The null check on balloonsParams stays as it is, so a round with no balloons behaves the same as before. For the test: start the adding lesson, answer all 16 questions, press escape twice, then tap "sums" and answer the first question. After that, nothing should say "levelStarted" within the wait, the first question view's sprite alpha should be 0, and the state should be GameInProgress.